The client keeps user settings in `~/.config/WorkSpaces/settings.json`. The official WorkSpaces client uses `~/.config/Amazon Web Services/Amazon WorkSpaces/UserSettings.json`. So existing users' saved registrations, login choices and last version aren't picked up, and new settings land in the wrong place. Settings should be read from and written to the official location.

Today `SettingsPersistenceGateway` builds its path on its own. It takes the ApplicationData special folder, adds "WorkSpaces" and then the `FileName` constant "settings.json". That folder name and file name don't match the real client. The new log-upload and PCoIP input tests also expect logs under `.config/Amazon Web Services/Amazon WorkSpaces/logs`. So the settings file should sit next to them in that same application folder. I don't want to hard-code a second copy of the folder. Instead the gateway takes an `IDevice` and joins `device.AppDataFolder` with "UserSettings.json". Settings and logs then come from one source. Every place that constructs the gateway needs a look so it passes the device in. Removing `FileName` may also break callers that referenced it.

In the tests, every `settings.json` path changes to the new location, including the update tests that seed `LastClientVersion`. In the registration removal test, I first open "Change registration code" and wait for `[1] WSLOCAL+WEB456`, so both saved codes are listed. After clicking OK, I wait for the list to show only `*[0] Office` before asserting "WEB456" is gone from the file. That should make the test observe the saved state after the view has caught up, probably avoiding a race.